Page geometry is read in two places, the page-info object and the page object itself, and each reads it its own way. A page that takes its MediaBox, CropBox or Rotate from an ancestor page-tree node should report the same boxes and rotation whichever of the two a caller asks. All inherited page attributes should be resolved through one shared lookup that follows the parent chain. That way the boxes and rotation stay consistent and any later fix to inheritance applies everywhere at once.

The `PdfPageInfo` constructor takes a page dictionary and fetches six entries: MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate. It fetches each through `SymbolContext.SearchPath`, and the name of that routine does not make clear what it does. The boxes must be arrays and Rotate a number; anything else leaves the field unset. The page class fetches the same boxes through `PDF.GetInheritablePageObject` with string keys, and its comment says the boxes are looked up through the parent chain. Two routes for one lookup can disagree on an inherited value, and the one in `PdfPageInfo` is the harder to trust.

I'm routing every one of these reads through `PdfPageTransformTools.GetInheritedEntry`, keyed by the `PdfNames` constants and not by raw strings. The page class moves to the same helper. I'm not patching one of the older routines to match the other, because that still leaves two paths to drift apart. The type checks stay as they are: `as PdfCosArray` for the boxes and `as PdfCosNumber` for Rotate. The null guards and the `PdfStandardRectangle` construction also stay, so a missing or wrongly typed entry still leaves that field unset. Rotate is still stored as given, so -90 or 450 survive unnormalised. I'll look at any other callers of the two older routines before deciding whether they can go.

A test should build a page tree in which an intermediate Pages node carries MediaBox, CropBox and Rotate while the leaf page does not. It should check that `PdfPageInfo` reports those values and that the page object reports the same boxes. A second case gives the leaf its own MediaBox and checks that it wins over the parent's. A third puts a non-array MediaBox on the page and expects no rectangle. Rotate values such as 450 should come through as stored.